When a cost payment is edited, the list of account transfers the payment could be spent from has no readable source account. The grid column for the source account's name stays blank, because the data behind the list gives only the account's ID and no name. Users cannot tell which fund a transfer came from when picking one. The transfer list should show the source account's name, and a test should hold that in place.

The edit-payment window, optHazinehEditPayment, fills its transfer picker, slueAccTransfers, from the shared transfer listing. That query joins AccountTransfer to Cost, to the first ExpensePaymentHistory row for the cost, and to a sum of what payments have used. It returns SourceAccountID and a SrcAccountID alias, but no account name. The picker's view asks for a SrcAccountName field, probably added to match an older grid layout, so it finds nothing and shows empty text. I could resolve names in the form from an accounts lookup. But other grids read the same list, and the docstring already says the list gives fields "under the names the transfers grid gives them". So the simplest fix is to supply the name in the query. I'll add a LEFT JOIN to Accounts on SourceAccountID and select IFNULL(a.Name, '') AS SrcAccountName. With the left join, a transfer whose source account is gone still appears, with an empty name rather than NULL. The docstring should mention the new field.

In the existing edit-payment test, I'll create two enabled accounts, Fund and Bank. I'll insert a 900 transfer from Fund to Bank and tie the payment to Bank with AccountID. With that data in place, the picker has a transfer into the payment's account. Inside the Shown callback, before editing, I'll read the display text of row 0, column SrcAccountName, from the picker's view. After the edit I'll assert it equals "Fund", next to the existing check on date, comment and amount. The test then pins down that the name comes from the source account, not the target.